The search view has to work with the new recent-keyword row and the wider JSON helper work. Callers should be able to ask it to take focus without passing anything, and its byte-count logging must still compile now that a bare `System` name can resolve to the wrong namespace.

SetFocus currently requires an argument, even though the parameter exists only to fit a callback shape. Callers such as the recent-keyword row probably just want to hand focus back to the view. I am making the parameter optional with a null default so those calls stay short and existing callers keep working. The early return for the partial result view does not read the argument, so null is fine there. I still need to check whether the rest of the method reads `o`. The new TinyIoC import is probably needed elsewhere in this file, and that needs a look.

The byte-count helper calls System.Text.Encoding.Default. Inside namespace Tizen.TV.Service.CommonSearch, a bare `System` is searched for through the enclosing namespaces first, and Tizen.TV has its own System namespace. So the name can bind to the wrong place. I am writing global::System there, matching the StringBuilder and JsonException fixes in other files, and avoiding aliases or renaming the using directives. The helper's behaviour does not change: it counts UTF-8 bytes, and the result is only logged. A test should call SetFocus with no argument and confirm the build compiles.